The Windows UI library's control collections and other controls refer to `Control`, `Form` and `Exception` by their short names. Those names are probably ambiguous now that other types share them, which breaks the build. The names should resolve to the WinForms and System types, with no change in behaviour.

This collection overrides `Add` and `Remove` using the bare name `Control`. `Add` fixes the Z order for children whose handle already exists, then calls `base.Add` and `pArranger.Add`. `Remove` calls `pArranger.Remove` first. The short name most likely now clashes with another `Control` type visible in this namespace. The compiler then can't bind the parameter, or binds it to the wrong type, so the `override` no longer matches the WinForms base method.

I could add a per-file `using` alias or drop the conflicting `using`. Instead I'll spell out `System.Windows.Forms.Control` in the signatures. That is local and explicit, and it matches how sibling files qualify `Form` and `Exception`. Any other bare `Control` in this file's bodies still needs a look. A build should confirm both overrides bind to the base methods, and a test should show that Add and Remove still order the base collection and the arranger as before.